When a bystander dies during the time-bomb blast mission, the mission fails, but the same tick carries on running mission logic. The bomb and the enemy should stay hidden after the failure, and a retry should bring the bomb, the enemy and the bystander back alive, with the usual enemy banner.

Right now DoWorkingThings calls EnemyUpdate first, so bystander deaths can fail the mission even during the post-blast wait. Inside the crowdList loop, a dead bystander triggers Fail(), but the loop keeps iterating. After EnemyUpdate returns, the m_MissionState switch still runs on a mission that has already failed. So a second dead bystander can call Fail() again, and the switch can act on state that Fail() probably just reset. The likely result is that the bomb or enemy gets reactivated after the failure, or the retry starts from corrupted state.

The fix is to stop at the source. I return right after the first Fail() in the crowd loop. Then, back in DoWorkingThings, I check GetActualMissionWorking() and bail out before the switch. I prefer this to guarding each state case, because one check covers every case, including the post-blast wait. A test should kill a bystander mid-mission and then check three things: "MISSION FAILED!" is logged, the mission is no longer working, and the bomb and enemy are inactive. It should then restart the mission and assert that everyone is back alive and the banner reads "1 ENEMY STILL ALIVE!".